Picking the closest handle to the cursor in a Rhino viewport goes wrong whenever the view is not a plain top view. In rotated or perspective views the wrong handle gets selected. The nearest handle should be chosen by on-screen distance in any view orientation.

In FindClosestHandle I build a world-to-screen transform from the viewport. Then I drop Z from the cursor point and from each handle, build Point2d values from world X and Y, and apply the transform to those 2D points. That only works if world Z has no effect on screen position, which holds for a top view and nothing else. In any other view a handle's height changes where it lands on screen. Perspective also needs the full homogeneous divide. So the comparison is done in a distorted space, and the "closest" handle is often wrong.

The fix is to transform the full Point3d for both the cursor p and each handle. Only after that do I take screen X and Y, so screen depth is what gets ignored, not world Z. I can transform p in place because it is a by-value parameter. I'll copy each m_handles entry before transforming it so the stored handles aren't touched. The 1e300 starting distance stays as it is, so the index is still -1 when there are no handles. A test should use a rotated or perspective viewport with handles at different heights. It should check that the handle picked is the one visually nearest the cursor, where the old projection would pick a different one.